When images uploaded to this endpoint fail the extension or size checks, the request goes on as if nothing were wrong. The validation message is thrown away. The upload should stop and return a failure response that carries that message, so users learn why their files were rejected.

Today the controller calls Common.FileUploadHelper.ValidateMultiFiles whenever httpRequest.Files.Count is above zero, but it ignores the return value. Judging by the call, the helper probably returns a message string describing the problem rather than throwing. So an invalid file passes straight through to the next block, which handles FileNames when FileNames.Count is above zero. I want to capture that string. If it is non-empty, I set result.Type using Common.Common.FailResponseFormat with ResponseCode.Fail and the message, then return early before any file handling runs. That matches the fail-response pattern this file appears to use.

I am also switching the guard from httpRequest.Files.Count to FileNames.Count. That keeps validation in step with the block that actually processes the files. It also means the check is skipped when no file names were gathered. I should confirm that FileNames is filled from the same files the helper inspects; otherwise a stray file could go unchecked. Tests should cover an oversized image, a disallowed extension, a valid image that continues to the processing block, and a request with no files that never calls the validator.